The combo box, text box and check box label controls each repeat the same value-loading routine in their UpdateValue. Each one checks for parameter data, reads the control string, sets a private loading flag while the value goes into its inner control, clears the flag, and then notifies handlers. Each control also keeps its own copy of the flag. Any fix to this sequence has to be made three times, and the copies drift easily. I want one shared routine that every control uses, with no change to how the controls behave.

Today dcComboBoxLabel, dcTextBox and dcCheckBox each declare a private loading field. Each UpdateValue returns true early when parameterData is null, and dcCheckBox also does so when its checkBox is null. Otherwise it reads parameterData.GetControlString(), sets loading to true, pushes the value into its inner control, clears loading and calls ValueLoaded on the base class. ValueLoaded raises the control event and shows the resulting states. Only the middle step differs between the three controls: setting SelectedIndex from Array.IndexOf over values, setting Text, or setting Checked from a case-insensitive "True" comparison.

I will move the whole sequence into the base dc class as LoadValue. It takes the inner control and an Action<string> that does the control-specific step. The loading flag becomes a protected field on dc, so the per-class copies go away. The null check covers both parameterData and the inner control. That keeps the check box's guard, and it costs nothing for the other two, whose inner controls are readonly fields set at construction. I could have kept ValueLoaded and shared only the guard, but then the flag handling would still be copied in three places.

Code that reads loading, probably in change handlers that skip reacting during a load, needs a look to confirm it now resolves to the inherited field. Other callers of ValueLoaded also need checking, because it is removed. The lambdas capture the control fields, not locals, so a null check on the inner control before the lambda runs is enough. A test should pin down several things. UpdateValue returns true with no parameter data. loading is true while the value is applied and false afterwards. Handlers receive the inner control as sender along with the raw string. An unmatched combo value yields SelectedIndex -1.